The inventory close tests cover only the case where a cyclic count finds more than the system expects and a missing pallet gets created. Nothing covers the opposite case, where a location is counted short. In that case the product's adjust pop-up should lower the existing pallet to the counted quantity and leave the location's count adjusted. That path needs a test, because shortfalls are the common outcome of a cyclic count. A leftover debug print of the server error in the initial-inventory test should also go, since it only adds noise to test output.

Today CierreInventarioCiclicoCreaLaTarimaFaltante does the whole flow inline. It moves pallet S9T1 out of location 6600 and counts 2 pieces through Contada. It then follows the close page's link to inv_CierreInventarioCiclicoDet.aspx, checks the S9P1 row text ending in "2 0 -2 4 Creación pallet", and follows the adjust link to inv_CierreInventarioCiclicoDetRecepcionPartida.aspx. There it clicks cmdAceptar and asserts the success message, pallet S9C1, and an IDEstadoInventario of 12 for the location. No test covers counting fewer pieces than the system holds.

I want a second test for that shortfall. It counts 4 pieces against 6 in location 6600. The differences row for S9P1 should read "4 6 2 1 Ajuste a menos". Opening the product's adjust pop-up should bring S9T1 down to 4 and close the location's count as adjusted. The new test's comment describes this as happening on opening the pop-up. So in this case I expect the pop-up to finish the adjustment as it loads and not wait for an accept click. That is an inference I should confirm when the test runs. If it turns out wrong, the test would need a click added, and I would find out at once.

Both tests navigate the same way: count, open the differences page, check the S9P1 row, open the pop-up. So I pull that part into a helper, Ajuste(DB, Cantidad, Diferencia), which returns the Navegador sitting on the pop-up. The helper checks that there is no server error at each step. It takes the tail of the row text as a parameter, so each test pins down its own counted, system, difference and action values. The fixed prefix "S9P1 Producto S9 1 10 Inventariada Lista Para Ajuste " stays in the helper.

The closing checks are also shared: no server error, the "Cierre de inventario ciclico del producto en la ubicacion completado con exito" message, and state 12 for the location. Those go into Ajustada(DB, N). The over-count test calls Ajuste, clicks cmdAceptar itself, then calls Ajustada and keeps its own S9C1 assertion. The under-count test chains Ajustada straight onto Ajuste, then asserts that S9T1's Cantidad is "4". I keep the click outside the helper on purpose, so that the difference between the two pop-up behaviours stays visible in the tests. I also update the over-count test's comment to say the pop-up is accepted. A boolean "accept" flag on the helper would have hidden that difference instead.

Edge cases: the under-count test does not move S9T1 away, so the pallet the system knows about is still in 6600. Whether it needs the Secuencias setup the other test runs is unclear. Since no new pallet or document is created, it probably does not. The quantity assertion compares a string, so I need to check how ObtienePrimerDato formats Cantidad. If it comes back as "4.00", the assertion needs adjusting.

Separately, the initial-inventory test has a Console.WriteLine of Left(N.ErrorServidor, 3000) just before an assertion that the error is empty. It is leftover debugging that only prints noise, so I remove it. Taken together, the tests should pin down the difference row text for both directions, the final state 12, the new pallet in the over case, and the reduced quantity in the under case.